When a user is parsed from a text record, the access levels come out wrong. They are read from the PIN field, and the level times are taken from the wrong field. The final flag on the resulting User also reflects whether the PIN is empty, when it should reflect the level list. Users with a PIN therefore get bogus levels, and users without one are flagged incorrectly. Text parsing should produce the same levels and flag as parsing the equivalent message.

In the text overload, `pin` and `rawLevels` both read `parts[9]`, so the PIN string is what `parseLevels` receives as the level list. The times slot of `parseLevels` gets `userLevel`, which is `parts[11]`. Meanwhile `levelsTimes` is set to `parts[10]`, which is actually the levels field. The last User constructor argument tests `pin` for being empty or starting with a comma. That only made sense while the PIN doubled as the levels. The message overload already does the right thing: it passes the real levels and `levels_times` to `parseLevels`. So the text path is the odd one out. The fix is to point it at the right fields, not to reshape the message path to match it.

I'll read `rawLevels` from field 10 and treat field 11 as the times. I'll assign `levelsTimes` from `parts[11]` so it agrees with what `parseLevels` gets through `userLevel`. The final flag will test `rawLevels` for being empty or starting with a comma. The comment in the message overload describing the old mismatch becomes obsolete, so it goes. Whatever else reads `levelsTimes` later probably needs a look, since its value changes. A test should feed a line with distinct PIN, levels and times fields. It should check that levels come from field 10 and times from field 11, and that the flag follows the levels field, covering empty and comma-leading cases, while a non-empty PIN leaves the flag unaffected.